The level-up window's animation code reads each stat gain (HP, attack, defense, soul, crit, crit resistance, crit multiplier and its reduction) from the label text and plays a particle only when the gain is positive. One shared local variable holds the parsed gain for all eight stats, and its name says nothing about what it holds, so the method is harder to read and review. It should get a name that says it is the parsed gain, with no change in parsing, particle placement, timing or which effects play.

The method splits each "+N" label on the plus sign. When it gets exactly two parts, it parses the second part into one float local, `num`, moves the matching particle to half the label's width while keeping its y and z (for every stat but HP, only when the value is above zero), and, if the value is above zero, schedules `PlayUIEffect` through `DelayExecute` with `tween.delay`. HP, attack, defense, crit and crit resistance are read with `int.Parse` and widened into the float. Soul, crit multiplier and crit multiplier reduction are read with `float.Parse`, as the existing comments explain. The same variable is reassigned for each stat as the method goes through them.

Nothing here is broken. The only problem is readability. `num` reads like a throwaway counter, but it carries the meaning of every branch: it is the amount a stat grows on level-up, and it decides whether that stat's effect plays. A reader has to look back at the parse to learn that. I'll rename it to `addValue`, which matches the label fields it is read from (`m_add_hp`, `m_addAttack`, `m_add_crit` and the others) and says plainly that it holds the added amount.

The code suggests other approaches, but I'm not taking them. I could declare a separate local per stat, or pull the eight near-identical blocks into one helper that takes the label, the particle and a parse mode. The helper would remove a lot of repetition. It would also change how the code is laid out and which lambdas capture what, and that is more than a naming fix should carry. I'm also leaving the variable's type as float and keeping the single shared declaration, so every assignment and comparison compiles and behaves as it does now. The `int.Parse` versus `float.Parse` choice per field is deliberate and documented in the existing comments, so it stays as it is.

The edge cases are about the rename being complete and clean. Every read and write of `num` in the method has to change, including any in the parts of the method between these blocks and inside the delayed lambdas, if any of them refer to it. A missed reference either fails to compile or, if some other `num` happens to be in scope, quietly reads the wrong value. I still need to check the rest of the method for stray uses. I also need to confirm that no other local, parameter or field called `addValue` is already in scope. A clash with another local would be a compile error, and shadowing a field would be confusing.

Nothing outside this method should need to change, because the variable is local. The comment above the HP block talks about how the fields are parsed, not about the variable's name, so it stays correct. I won't touch the comparisons against zero or the `Length == 2` guards.

A test would pin down that behaviour is unchanged. For each label holding a positive gain, including decimal text such as "+0.25" on the soul and crit-multiplier fields, the matching particle is placed at half the label width and its effect is scheduled. For a zero gain, or text without a single plus sign, no effect is scheduled. Integer fields given decimal text still throw from `int.Parse`, as the existing comment warns. That case should be recorded as current behaviour, not fixed here.